In the CSV import column editor, the "test" button does not exercise the preprocessing code the way a real import does. Today it hands the typed test key to the code as a variable named "kcp" and runs it through the page-text loader. An import instead gives the code the cell as "Value" and the row's values as "Values". So a formula that works during import can fail in the test, or the reverse. Testing should evaluate the code exactly as the import would, so the preview can be trusted.

Right now `TestCode` reads the code from the view with `GetCode`. It rejects empty code and an empty key, then calls `PageNavigation.LoadPageText(code, ...)` with the key bound to "kcp". An error result is shown as a failure and any other value as an info message. The save command reads the same code with `GetCode` and writes it into `CsvDataColumnObject.PreprocessingCode`. The mismatch is the variable binding and the evaluator. Preprocessing code written for import refers to "Value" or "Values", not "kcp", so the test path runs a different program context than the one that counts.

I want to evaluate the code with a `FormulaScope2` built over a `BusinessModelStateImpl` from `PortfolioManagerState` and the session. I pass a dictionary that holds "Value" as the key and "Values" as a one-element array containing the key, which is the probable shape of a single-cell row. Then I turn the outcome into a `Result<string>` through `ResultConverter.ExtractString`. That keeps the existing Error branch and the message display as they are. I could patch `LoadPageText` to also set "Value", but it would still not be the formula evaluator the import uses, so it would keep drifting.

The editor now exposes its content as a formula: `GetFormulaKey` replaces `GetCode` in both save and test, and `CsvColumnMappingPage` binds via `SetFormulaText`. Base-constructor arguments change in `CsvColumnMappingPage` and `CsvDataColumnSelector`. The currency lookup moves to `GetCurrencyList`. Tests should check that a formula reading `Value` returns the key, that a formula indexing into `Values` works, and that an evaluation error still reaches the failure dialog.